The treasure chest cooldown converts DateTime ticks to seconds with a bare "Ticks/10000/1000" in several places, and parses a value that is already a string after calling ToString on it again. That is hard to read and easy to get wrong when edited. The timing code should say plainly that it works in seconds. Behaviour must stay exactly the same: the six-hour wait, the countdown, and the timestamps already saved in player prefs.

In the Treasure script, Update, OnClick and the save of "treasure_time" each get the current time in seconds by dividing DateTime.Now.Ticks by 10000 and then by 1000. That is ticks to milliseconds to seconds, but a reader has to work it out. Update also wraps PlayerPrefs.GetString in a ToString call that does nothing. I will write the divisor everywhere as System.TimeSpan.TicksPerSecond and drop the extra ToString. Chained integer division of a non-negative long by 10000 and then 1000 gives the same result as one division by ten million. So the stored number keeps its meaning, and timestamps saved before this change still compare correctly against 21600. I considered TimeSpan.FromTicks(...).TotalSeconds. It returns a double, which would bring fractional seconds into the comparisons and the (int) cast for the countdown, and it would change what gets saved. A named helper would also work, but the framework constant is enough and adds nothing new to the class.

The same cleanup probably belongs wherever else this conversion is written out. The RuleTests case that seeds "treasure_time" with now minus 21590 should compute "now" the same way, so the test and the game cannot drift apart. The other scripts have similar small tidy-ups, such as Vector3.zero and redundant casts. The test should confirm that the cooldown still holds at 21590 seconds elapsed, exactly as before this change.